Cards that the client creates through the presentation sequence, either shown directly or drawn into a player's hand, don't reliably carry the abilities the game state holds for them. Their rules text can come out wrong. An Ash Hound in hand, for example, should read "Haste" and then "Can act the turn it is summoned.", each exactly once. Hand cards should match what the server says they are.

Right now both presentation paths copy scalar state out of scard before queuing the lambda: the iid, guid, burn state, revealed, revealedStealth and flags. Inside the lambda they build or fetch the Card from those values alone. scard.Abilities never reaches the client Card, so the card probably falls back to its template abilities and renders text that may differ from the live state. In the hand path, a card already on the board is moved with PutCardInHand and keeps whatever abilities it had.

I'll clone scard.Abilities at queue time rather than read it inside the lambda. The sequence runs later, and scard may change by then. I'll apply the clone with OverwriteAbilities on whatever card results. That covers the created card, the card moved from the board and the in-air drawn card alike. I'll use a null-conditional call, since create and PresentDrawCardInAirIntoHand can return null. Widening the create signatures to take abilities would touch more callers for no gain. A test should strip the markup from a hand card's text and assert the exact lines, keyword then description, with nothing repeated.